Saving an existing payroll run a second time, for example after loading it and saving it unchanged through the Lohnlauf business object, should leave that run with exactly one company pay period (sal_firmaLohnperioden). A duplicate period would distort later processing, so re-saving must update the existing period.

The run is saved through `AddSalaryCycle`, and editing goes through `GetModel(runKey)` back into that same method. From the shape of that round trip, it probably treats every model as new and writes a fresh `sal_firmaLohnperioden` row for the run instead of finding and updating the one already linked through `fk_lohnlauf`. That still needs a look. If so, the fix is to look up the existing period by the run key and reuse it, creating one only when none exists. Clearing out all periods and rebuilding them would also work, but it risks breaking whatever references the period row. Other places that persist periods probably need the same check.

The test should use the already calculated fixture run. It loads the model, saves it again unchanged, and then queries periods for `_run.RunKey` from a new `Session`, so it reads what was committed and not a cached view. It asserts that exactly one period is left.